The pony menu's handler for watched videos is never removed, so a destroyed menu keeps receiving them. It also rewards whichever dragon happens to be targeted when any "Love" video finishes, even one not requested through the menu. Rewards should go only to the dragon the video was asked for.

Right now PonyMenu subscribes VideoWatched to OnVideoWatched in Start and never unsubscribes. Its comment says the handler also receives ids meant for other screens. On "Love" it sets Happiness to 1 on gameManager.GetTargetPony(). That target may have changed while the video played. It may also be null if no dragon is in reach, which would probably throw. So the reward follows the current target, not the request. I'll remember the dragon in a field at the moment the player says YES, before ShowVideo. The handler then rewards only that dragon and clears the field, so a stray "Love" video with nothing requested does nothing. I'll also unsubscribe in OnDestroy.

The test should move the dragon out of reach and assert that GetTargetPony is null. It then shows "Love" directly and checks nothing breaks. After that it destroys the menu and asserts that the menu is no longer among the targets in OnVideoWatched's invocation list.